The main form's Today lists are wrong. A task, disposal, arrival or departure dated tomorrow at 00:00 shows up as if it were today's. Due tasks are also left unfiltered when no reservations exist. The lists should show only today's rows, with or without reservations, so staff see a correct day plan.

I am fixing the Today filters so the upper bound excludes tomorrow at 00:00, and so the due-task filter no longer sits under the Reservations check. To test the case without reservations, I need a database that has none. The shared test database behind `Folder` probably has reservations, so I build a fresh one in a temp folder and seed it there. `Scalar` and `Execute` always open `Folder + "PetPlanner.mdb"`. I give both an optional `folder` that falls back to `Folder`, so existing callers stay as they are. The path is still plain concatenation, so the caller's folder must end with a separator.

`Pump` only calls DoEvents and Thread.Sleep, and DoEvents never raises Application.Idle. If the form does any work on idle, as a real message loop would trigger, tests would miss it. So after the DoEvents loop `Pump` raises idle once.

The test should seed Today and Tomorrow rows, tasks at 10:00 and disposals at midnight, and check that only Today shows in tasks and disposals. Then it adds reservations, refreshes, and checks arrivals and departures the same way. Last, it resets `Data.DatabaseFilePath` to `TestDatabase.Folder` and calls `Data.GetAllData()`.